The coulomb-counter limit boxes (prescale, low and high QCOUNT alert limits) are refreshed by their own read-and-format code. Every other setting box shares one recovery path. Because of this, these three can drift out of step with the rest in how they show decimal and hex and in how they read the register. They should be refreshed the same way as every other setting box, while still keeping their last-known values.

Right now RecoverCoulombLimits reads QCOUNT_PRESCALE_FACTOR, QCOUNT_LO_ALERT_LIMIT and QCOUNT_HI_ALERT_LIMIT with GetURegister itself. It writes each value into its decimal box with ToString and into its hex box with "X4", and it stores LastPrescaleValue, LastQ0LimitValue and LastQ100LimitValue along the way. That is nine lines doing by hand what the generic RecoverSetting already does from the decimal text box. I'll call RecoverSetting on QPrescaleDecimalTextBox, Q0LimitDecimalTextBox and Q100LimitDecimalTextBox and keep the Last* fields by converting what it returns with CUShort. The fields stay, since other code probably compares against them.

I need to confirm a few things about RecoverSetting. It should know the register behind each of these three boxes. It should fill the matching hex box with four digits. And it should return a value that CUShort converts without a rounding or overflow surprise at 0xFFFF. The enable-mask handling for EN_LIMIT_ALERTS stays as it is. A test should type a QCOUNT limit such as 40000 into Q100LimitDecimalTextBox and check that register 11 holds 9C40, that the hex box shows "9C40", and that the decimal box shows "40000".